When a data source is bound to the grid, every non-fixed column is wiped and rebuilt from the bound fields. Users who set up their own columns in advance lose them on each rebind. There needs to be a way to keep a hand-made column layout when the data source is bound or reset. Users must be able to switch off automatic column generation through an AutoGenerateColumns setting on the grid. It defaults to on, so current behaviour does not change.

Right now the binding code resizes the rows to the fixed rows plus `_currencyManager.Count`. It then cuts `_view.Cols.Count` down to `_view.Cols.Fixed` and calls `AddColumn` for each `PropertyDescriptor` in `_props`. Nothing can stop this. Any columns the user built, for example through the new `ColumnInfo` string or by hand, are thrown away on every rebind. The view now has an `_autoGenerateColumns` field that defaults to true. I'll put the truncate-and-rebuild step behind `_view.AutoGenerateColumns`. The row count update and `_view.Row = -1` stay outside that condition. I'm not adding a separate flag to the binding layer, because the view already owns the setting.

When generation is off, the existing columns stay as they are. I still need to check how those columns get matched to properties in `_props`, and what happens if a column has no matching field or the column count does not line up. The public `AutoGenerateColumns` property on the view also needs a look. Tests should cover two cases. With the default setting, binding must still rebuild the columns from the fields. With the setting off, binding must keep the user's column count and their settings.